The routine that spawns the chosen heroes and hands control to the player builds its PlayMaker state machine by hand. It creates the "Level" object, fills in each state's name, transitions and actions as nested initialisers, and wires up the Fsm itself. This is noisy, hard to read, and does not match how the rest of the kit builds FSMs. It should be expressed the same compact way as the other FSM setups in the kit, while behaving exactly as before: heroes join in order, then control is handed over with the same camera offset.

Today the method adds a PlayMakerFSM to a new "Level" GameObject. It builds one "Join" state per hero id. Each state runs RPG_CreateObj for the hero's show prefab at x = 2·i, stores it in v_hero i, then runs RPG_PlayerJoin on it. A "FINISHED" transition goes to the next Join state, or to "Control" after the last hero. The "Control" state has no transitions and runs RPG_GetControl with v_camOffset. Finally it assigns a new Fsm with those states and a variables block holding the hero variables and v_camOffset = (0, 6, -8). Nothing here is wrong functionally. The problem is the verbosity and that it ignores the kit's own shorthand.

The kit probably already has a state builder that takes a name, a transition spec written as "EVENT>Target", and a params list of actions. It probably also has an FSM builder that creates the named object with a PlayMakerFSM and returns the component. I'll use both. Each Join state then becomes one call with the "FINISHED>" spec, Control becomes a call with an empty spec, and the level becomes one call. I'll then set fsm.variables on the returned component. I could extend the FSM helper to accept variables, but only this method needs them, so assigning afterward keeps the helper untouched. I'll also shorten the fully qualified generic List, which probably relies on a using already present; that needs a check.

Two things need a look before I rely on them. First, the state helper must turn an empty spec into no transitions, not a transition with a blank event, or Control would behave differently. Second, the FSM helper must not initialise or start the FSM before I assign variables. The old code set the whole Fsm, variables included, in one go. If the helper triggers initialisation, variables set afterwards might not bind to the actions that reference v_hero i and v_camOffset by name. With zero hero ids the loop adds nothing and Control is the only state, same as before.

A test should build the level for one and several hero ids and check:
- the state names and order;
- each Join's FINISHED target, with the last one pointing at Control;
- that Control has no transitions;
- the action types and spawn positions;
- the variables, including v_camOffset at (0, 6, -8);
- that the method still returns ResMgr.curCtrlPlayer once the heroes have joined.